The country-sewage (rural sewage treatment) data collection class keeps its own copy of the administrative-region tree queries: the national root, provinces, cities and counties for a given year. The city domestic-life data collection class already answers the same four lookups. The two copies can drift apart, and then the two screens would show different region trees for the same year. Both modules should share one source for the region tree, so that a fix to those queries only has to be made once. The public methods that callers use now must keep their names and signatures.

Today SetDatacollectionCenterCountrySewage builds four parameterised SqlCommands against T_Cod_BDXZQDM, all filtered by NF. GetTreeData fetches the '100000' national row. GetDataZj fetches codes ending in '0000', excluding the national one, with a two-character prefix column. GetDataZjq fetches codes whose positions 5–6 are '00' but whose positions 3–6 are not '0000', with two- and four-character prefixes. GetDataZjZj fetches codes whose positions 5–6 are not '00', with a four-character prefix. A private selTable helper runs each command through DBAccess.SelectParam into a DataTable. This is region-tree logic with nothing specific to sewage. I understand the city domestic-life class, SetDatacollectionLiveCity in the Industry namespace, exposes methods with the same names and purpose, so this class carries a duplicate.

The need is to remove that duplication while keeping this class's public surface unchanged. Callers probably bind these tables to a tree control and rely on the column aliases XZQDMSH, XZQDMES, XZQDMESS and XZQDMS. So before I delegate, I need to confirm that the LiveCity versions return the same columns under the same aliases, with the same WHERE conditions and ORDER BY XZQDM. If a condition or an alias differs, the tree would silently misbuild, for example by nesting a county under the wrong city. I'm treating them as equivalent because they appear to be, but I still need to compare the SQL side by side.

I could move the four queries into a shared base class or a static helper. That is cleaner in theory, but it means touching the LiveCity class and any of its callers. Delegating from here is the smallest change. I'll hold a private SetDatacollectionLiveCity instance and have each of the four public methods forward strYear to the matching method. The signatures stay the same, including decimal strYear, so no caller in the UI layer needs to change. I'll add a short comment saying the region tree is the same as the city one, so the dependency is clear to the next reader. This needs a using for com.mitezo.xt.EnvironmentBusinessLogics.Set.DataCollection.Industry. I also have to check that this doesn't create a circular project reference. Both namespaces sit under EnvironmentBusinessLogics.Set, so it is probably the same assembly.

Once the queries go, selTable has no purpose here, as long as nothing else in the class calls it. I need to check the rural sewage treatment plant region. Its methods appear to build and return SqlCommand objects rather than execute them, but I should search the whole class for selTable before deleting it. The DB using may then be used only by whatever else remains, so I'll leave it in place rather than guess.

As for edge cases, the field is created eagerly with each instance. That is cheap as long as the LiveCity constructor does no work, which I should confirm. If LiveCity's methods convert the year or handle a missing year differently from the strYear.ToString() used here, the results would change for the same input, so that belongs in the same comparison.

A test should load each of the four tables for a known year through the sewage class and through the city class and assert that the rows and column names match. It should also check that the national query returns only the '100000' row, and that the county result excludes any code whose last two digits are '00'.